Several runtime job classes carry casts that change nothing: literal arguments cast to byte before going to AddParameterG3, and a bool property cast to bool. They add noise and draw analyzer warnings. Tidy them so the code reads cleanly, while the communication packets stay byte-for-byte the same.

In the identify step, comm.AddParameterG3(5, 1, (byte)3) casts a literal. A constant int in range converts to byte implicitly, so the cast only adds clutter. It is only truly redundant, though, if no overload of AddParameterG3 takes an int in that third position. If one does, dropping the cast would switch which overload is chosen, so I still need to check the overload set. The same check covers the matching calls in the other job classes. In the address-change step, parameters.LoopCurrentMode is probably already a plain bool, which makes (bool) redundant. If it were nullable, the code would stop compiling, so that type needs a look too.

I keep the (byte)1 and (byte)0 inside the conditional. The condition is not constant, so the result would be an int, and an int cannot go into a byte array initializer without a cast. byte.Parse and the HartRev >= 6 branching stay as they are. A test should confirm that the identify packet and both HART address payloads come out with the same bytes as before.